The end-stage menu's dialog loop compares the result of drawDialog against DialogMenu.DialogAction button values cast to int. That ties callers to the enum's internal layout. I want dialog results checked against stable, named result values that DialogMenu exposes, with the yes/ok/no handling left as it is.

Right now the loop over dialogStack calls drawDialog and compares the int it returns with (int)DialogMenu.DialogAction.BUTTON_YES and BUTTON_DONE for the accept path, and with BUTTON_NO for the deny path. The casts mean this file depends on DialogAction members lining up with whatever drawDialog returns. If that enum is reordered or used for other things, the comparisons can quietly break. DialogMenu is gaining named integer result constants, so I switch the checks to RESULT_YES and RESULT_OK for accept and RESULT_NO for deny.

The control flow stays the same. The accept callback is still read before closeDialog runs, because that callback may open a new dialog that must stay on the stack, and the loop still breaks afterwards. The deny branch still reads denyCallback before closing. Other callers of drawDialog or DialogAction probably need the same change, and DialogMenu has to return these constants. A test should check that yes and ok fire the accept callback, no fires the deny callback, and any other value leaves the dialog open.